The EfficientFeeding achievement check reads tool levels at the bare indices 0 and 1, so nobody can tell which tools count toward it. Make the check name the two intended tools, the scrolls shitter and the scrolls dropper, so it stays correct and readable.

Right now the condition adds DataManager.instance.toolLevels[0] and toolLevels[1]. It compares that sum against GetTransformChildCountNeed() - 2 - 1 and unlocks SteamAchievements.Instance.EfficientFeeding() when the sum is reached. The comment above says the first two tool levels are meant, but the magic numbers hide which tools those are. If the tool ordering ever shifts, the achievement would quietly track the wrong tools. The ShopItemData.Type enum in ScrollsBlowingProCalletix already names the tools, so I index by (int)ShopItemData.Type.ScrollsShitter and (int)ShopItemData.Type.ScrollsDropper. That needs a using for that namespace at the top of the file. I prefer this to adding local constants, because the enum is probably the single source of truth that the shop already uses.

I still need to confirm that those two enum members really map to 0 and 1. If they don't, this is a behaviour change rather than a rename. The threshold expression stays as it is. A test should set those two levels so their sum sits just below the GetTransformChildCountNeed() - 2 - 1 threshold, then at it, and check that the achievement fires only at or above it.